The timetable generation file carries clutter that makes it noisy to read and produces compiler warnings. Several using directives are never used, including the ODBC, drawing, component-model and skin library namespaces. A temporary DataTable is declared during generation and never touched. A few data-access helpers store the result of ExecuteNonQuery in a local only to return it straight away, or store it and ignore it. I want this dead code and these unused imports gone, with no change to what generation or any insert, update or delete does.

The file opens with imports for System.Data.Odbc, System.Drawing, System.ComponentModel and SkinLibrary alongside the OleDb, Windows.Forms and TimeTable.Database ones it actually relies on. Every data call I can see goes through OleDbCommand, so the ODBC import is probably dead. I still need to confirm that nothing further down uses a Drawing type such as Color or Point, a ComponentModel attribute, or a SkinLibrary control. If removing them breaks the build, I keep that particular import. The import changes go no further than that.

Inside the generation routine, TempTimeTable is created next to ClassSubject, TutorClass and TimeTable, but it is never filled, read or returned. It is a leftover and can go. In the finalise loop, ClassPeriodRows is first set to an empty array and then immediately overwritten by myClassPeriods.Select. I can merge those into one declaration without changing behaviour, because the empty array is never read.

The single-row update and delete helpers each do "int Status = cmd.ExecuteNonQuery(); return Status;". Returning the call directly keeps the affected-row count that callers get. The two insert helpers, the ordinary one and the sharing one that loops over tutor rows, assign the result to Status and then return intId. There the local is unused, so I keep the ExecuteNonQuery call as a plain statement and drop only the assignment. The call itself must stay, because it does the write. In the sharing loop, tempId still increments after each insert.

I am deliberately not touching anything beyond this. The delete helper still builds its SQL by string concatenation, and the generation logic stays exactly as it is. This work is limited to removing dead code, so the parameter lists, the order of AddWithValue calls and the SQL text all remain as they are. OleDb binds parameters by position, so reordering them would be a real behaviour change and is out of scope here.

This needs no new test. The checks are that the project compiles cleanly with the reduced imports and shows fewer unused-variable warnings. After that, a quick generation run with a mix of locked and unlocked classes should produce the same Time_Table rows as before. Update and delete calls should still return the affected-row count, and the insert paths should still write their rows and return intId.